The document rental controller applies explicit casts to every service result it returns. These include the single reads by id, full and base, and the single and bulk inserts. The casts restate types the service methods are probably already declared to return. Their only runtime effect is to turn an unexpected shape into an InvalidCastException rather than a compile error. The activity executor service has the same habit with `as IEnumerable<...>` on its filtered lookups. Please drop this noise so that the declared service types carry the contract. Response envelopes, status codes and not-found behaviour must stay exactly as they are.

Right now GetById casts the awaited `_documentRentalService.GetById(id)` to ViewDocDocumentRentalFullObject. GetFullById casts to ViewDocDocumentRentalObject and GetBaseById to ViewDocDocumentRentalBaseObject. Insert casts to the FullObject type and BulkInsert to List<ViewDocDocumentRentalFullObject>. Each result then goes into ResponseHelper.SetSuccessResponseWithData or, for the inserts, into SetResponseWithData with StatusCodeEnum.Created and a 201. The comments next to the casts mostly describe what the cast does: it throws on a different runtime type and lets null through. So the comments exist to explain the casts, not the endpoints.

The cause is that the casts guard against something the compiler should catch. If the service methods are typed, and they probably are, each cast is a no-op. The only thing it adds is a late runtime failure if someone later changes a service return type. Without the cast, that same change shows up wherever the types actually matter, or simply flows through to serialization. I'll check the service interface signatures to confirm they return these types and not object or dynamic. If one returned object, dropping the cast would compile silently and serialize whatever came back. The null behaviour doesn't change either way, because the casts never rejected null. In the activity executor service, the `as IEnumerable<...>` after GetFilteredAsync, GetViewFilteredAsync and GetViewBaseFilteredAsync is the same kind of noise. If `as` failed it would yield null and blow up at FirstOrDefault. Relying on the repository's declared return type is cleaner. The `?? throw new ApiException(StatusCodeEnum.NotFound)` stays, as does the tenant and Active filter.

I'm removing the casts rather than swapping them for a different check. The alternative the comments hint at, keeping casts for documentation, duplicates the ProducesResponseType attributes. Those attributes are what Swagger reads. So I keep the GetFullById note about ProducesResponseType needing to name ViewDocDocumentRentalObject, reworded so it talks about the result instead of a cast. I also keep the Insert comment about the 201 status and envelope code agreeing. The comments that only described cast behaviour go away.

Tests should pin that each read returns 200 with the success envelope wrapping exactly the object the service produced. Insert and BulkInsert should return 201 with the Created code and the service's object or list unchanged. For the activity executor, a missing id, or one from another tenant, still raises ApiException with NotFound on all three lookups.